PowerStateController still compares the match's game type against the old nested enum and its CAMPAIGN value. MatchData now declares EGameType with Regular, Arcade, Events, Multiplayer and Tutorial, so this file no longer compiles. The campaign-style power-up handling should still apply to what is now called Arcade.

PowerStateController checks matchData.GameType in two places. Once, when Game.instance.matchData is non-null, it sets count to 6. Later it fills possiblePowers with P_BONUS_SCORE, P_BULLETTIME and more. Both checks compare against MatchData.EMatchGameType.CAMPAIGN. MatchData now exposes EGameType, whose members are Regular, Arcade, Events, Multiplayer and Tutorial. The old name no longer resolves, which breaks the build. Arcade is the mode that stands for campaign play, so I map CAMPAIGN to Arcade at both sites. The null guard on matchData stays in the first check. The second check stays unguarded, as it is today.

I could add a compatibility alias or change the numeric values, but GameType is a serialized field. Saved and sent JSON should line up with the new enum, so I use its name directly. Other files that still use the old enum or the CAMPAIGN value probably need the same update. A test should set GameType to Arcade and confirm two things: count is 6, and possiblePowers contains P_BONUS_SCORE and P_BULLETTIME. A Regular match should not get that power list.